Both serial read loops pass EV_BREAK, a comm event flag, to FRead as the number of bytes to read. That reads like a bug and ties the chunk size to an unrelated constant. The read size should plainly be a 64-byte chunk.

Both loops run while timeout is above zero. Each pass asks FRead for up to EV_BREAK bytes into stream, then copies what arrived into buf until buf.Length is reached. The first loop drops the rest of a chunk once buf is full. The second loop only copies when FRead returns nonzero and read is above zero, and then resets timeout to waitTimeCopy. EV_BREAK is a comm event mask bit, probably 0x40, so it only happens to equal 64 when used as a length. Anyone reading or changing it would be misled, and a change to the event constants would silently change the read size.

I will pass 64 directly in both calls rather than reuse another comm constant. The behaviour should not change if EV_BREAK is indeed 64, but I still need to check its actual value. I also need to check that stream is allocated with at least 64 bytes wherever these loops get it, and whether EV_BREAK is misused as a size elsewhere in this class. A test should feed more bytes than buf can hold and pin down three things: reads arrive in chunks of at most 64, copying stops at buf.Length, and the second loop keeps resetting its timeout while data keeps coming.